We need a test that generating a PDF report while the app is set to Hungarian gives readable text. Accented Hungarian letters should come out as plain letters supported by the standard PDF font, for example "Elso tengely" instead of "Első tengely". The report test suite cannot switch the UI language today. The only way to pick a language through the Settings > Language menu is a private helper inside the window tests.

In WindowTests, a private static PickLanguage(FormMain, string) finds the entry under "languageMenuItem" whose text equals the native language name. It then calls LanguageClickHandler on the form with that item. The report/PDF tests now need to do the same thing: switch to "Magyar", save a PDF through "generatePdf", and check lines like "A hatso tengely tureshataron kivul van." Copying the helper into a second test class would duplicate reflection-based UI plumbing. I'll move it into the shared Ui helper class instead, next to Call, Click and Text, which already hold this kind of code. Inside Ui it can call Get and Call directly. WindowTests then calls Ui.PickLanguage in both places it switches language, to Magyar and back to English.

The behaviour stays the same. Single still throws if the native name is missing from the menu, or appears more than once, so a renamed entry fails loudly. Picking a language seems to persist the choice in the registry, since the window test is named "keeps the choice" and the new PDF test resets defaultLang. So the new test has to clear that value in a finally block, or it may leak Hungarian into later tests. The window test should still confirm the menu lists English and Magyar, the texts switch, and switching back restores "&File".